Traffic bookkeeping goes wrong around dashed and lane-changing cars. Once the player dashes a traffic car, that car keeps asking the traffic manager to drop it on every frame of its two-second removal animation, so the lane counts drift far from the cars actually on the road. A car that is removed in the middle of a lane change frees the wrong slot. On top of that, a car changing lanes creeps backwards instead of moving ahead. Each traffic car should leave the lane lists exactly once, from the slot it really holds, and should move forward while changing lanes.

In the update of AiCar, a car that is 15 units behind the player or 150 units ahead calls TrafficManager.RemoveCarFromList and sets isDestoryRequired. The dashed branch is different. While CarStatus.Am_i_Dashed is true, it removes the car, makes the rigidbody kinematic, enables the Animator and starts Delay(2). Nothing stops that branch from running again on the next frame, so the same car is removed over and over until it is destroyed. Whatever the manager decrements per call, probably TotalLanesCarCount, drifts far from reality. I'll add a one-shot flag, set before the removal, so the whole branch runs only once. That also stops the coroutine from being started again each frame. The comment above the branch should then say "once, at once".

The second cause is the lane passed to the removal. During a lane change, CarStatus.LaneNumber still holds the lane the car is leaving, while its slot is already in the target lane. Removing by LaneNumber therefore frees the wrong slot. Lane changes here only swap between lanes 2 and 3. So I'll add a small helper that returns the other of those two lanes when isChangeLane is true, and LaneNumber otherwise. I'll use it in all three removal calls rather than updating LaneNumber early, which could upset the movement code that still reads it. I should check that no other caller, or the lane-change completion, relies on the old lane number while the change is running.

In the lane-change movement, the branch that steps x down toward Lane3Transform.x also subtracts from z, so the car moves backwards while it slides across. Flipping that to an addition makes it move forward. I should look at whether the opposite branch treats z consistently.

A test should dash a traffic car, wait nearly the full two seconds, and assert that TrafficManager.TotalLanesCarCount is still in a sane range rather than far below zero. A lane-change case would ideally check that the right lane's list shrinks when a car is removed mid-change.